The order-management screens cannot refund orders or load order details through the gateway, because their requests still use the old action and function identifiers, and the gateway no longer routes those the way the client expects. The refund call and the order-info lookup need to reach the correct Tb_Order handlers again, and the default failure state needs to match the result codes the gateway now reports.

Right now the refund path builds a MessageObject whose BizObject is the order, the id list, the error rows and "-1", and sends it with ActionId RefunFromToRealTime and FunctionId Log, keeping FunctionIdCode "Refund". The order lookup sends selectF_Id with GetOrderInfoWithTickt and Orders. The enums now key routing on the table, so both requests should use ActionId Tb_Order. The refund becomes a SaveList, with FunctionIdCode still "Refund" so the gateway can tell it apart. The lookup becomes SelectAll_4. The initial resultCode also moves from Fail to UnknownFail, so a result that never gets assigned is not taken for an explicit failure. The sale-policy screen is moving the same way, to Tb_PrjPlaySalePolicy and SelectAll_1.

I keep the positional BizObject layout exactly as it is, because the gateway reads it by position. I'm not confident that SelectAll_4 maps to the ticket-joined order query, so I still need to check that against the server side. A test should confirm that refunding an order sends Tb_Order, SaveList and "Refund" with the four-element payload in order. It should also confirm that the lookup returns the order info for a given F_Id.